The codebase still uses the old SyleLio root namespace for the linking actions, including the user-in-group action. That no longer matches the product's ProtectorNet identity. Every namespace and using directive should sit under ProtectorNet. Otherwise the ACE, Lang, CacheTools and Utilities references stay mixed and confusing.

This action file sits in SyleLio.Linking.Actions and imports SyleLio.ACE.Abstract, ACE.ActionVariables, ACE.Server, Lang, Utilities.Extensions and CacheTools.Abstract. It also has a static import of SyleLio.Lang.Linking, which supplies names like Category_User, UserInGroup_Name and UserInGroup_Description to the attributes. The rename is project-wide, so once the referenced namespaces become ProtectorNet.*, these old usings stop resolving and the file won't compile. I'll swap the root prefix in every using, in the static using and in the namespace declaration. The sub-namespace paths and the class body stay unchanged.

I'm not adding aliases or keeping a SyleLio shim. Sibling actions such as the timer, Twilio and wait-for-trigger actions are moving the same way, and a partial bridge would leave the two names mixed. The static import needs particular care, because nameof references depend on it. Resources or reflection keyed on full type names probably need a look too, such as stored action type names. The check is that the whole solution builds and the action still registers with its category and description.